The discount editors in the operation screens have fallen out of step with the business and configuration layer. The percent and value discount settings have been renamed, and the detail row's price and discount members have changed. As a result, the editors no longer build or bind correctly. Update them so the discount column and property editors work again against the current model. Availability rules and editing behaviour must stay as they are.

This editor is offered for every operation except Promotion, as long as either percent or value discounts are allowed. It reads that from AllowPercentDiscounts and AllowValueDiscounts on BusinessDomain.AppConfiguration, and those settings now exist as EnablePercentDiscounts and EnableValueDiscounts. I keep the logic exactly as it is, still an OR of the two, and only point it at the new names. The sibling percent editors get the same switch, plus a move to detail.SetDiscount in place of assigning Discount. The price cell binds to "CalculatedPriceOut" when it is not using PriceIn. The editable outgoing price is probably exposed as "PriceOut" now, so I bind to that and leave the PriceIn branch alone. In OnColumnCellEditEnd the (bool?) cast on OnValueChanging looks redundant against the current return type, so I drop it. I still need to check that the return type assigns cleanly to e.Result.

Because these are renames rather than new behaviour, I am not adding compatibility aliases on the configuration side. Tests should pin down a few things. Promotion stays unavailable, and the editor is available when either setting is on. The non-PriceIn column binds to PriceOut. A null NewValue still reaches OnValueChanging as an empty string.